The code that remembers a "don't ask again" answer for dialogs handles the setting without saying what type it holds, and it no longer fits the reworked settings and command-bar types. Stored answers should be clearly typed as DialogResult so later reads return the right value and the project builds.

In three places the dialog service writes to the setting for a remembered answer. When the "don't ask again" box is ticked, it stores the result. In the second dialog path this happens only if the result is not Cancel. In the third path a non-Cancel answer is stored and a Cancel resets the setting. Every one of these calls uses the untyped `_settings.GetSetting(answerSettingKey)`, and all but the reset assign a DialogResult to `Value`. That call probably no longer resolves the way it should now that settings are accessed by type. I will pass `DialogResult` as the type argument instead of casting the value. This ties the store, and the `Reset` call, to the type that readers expect. The conditions stay as they are: in the second path Cancel is never stored when the box is ticked, and Cancel still clears the remembered answer in the third path.

Elsewhere, the unqualified `CustomizationType` checks for tab, group, quick-access and custom-item visibility must become `CommandBars.CustomizationType`. The bare name probably clashes with another type now. Tests should check three things: a ticked box stores the exact DialogResult, a later call with the same key skips the dialog, and Cancel resets the setting rather than storing it.